The camera pan routine in CameraUtilities is harder to read than it needs to be. Every place that sets the camera's position or rotation goes through an extra `.transform` hop on something that is already the camera's transform. This is part of a wider readability pass, alongside clearer names in the multiplayer code. The pan should behave exactly as it does now: the same Lerp, Hermite and Berp curves, ending on the exact end pose.

The pan loop picks an interpolation by `iFunc`. For Lerp it uses `Vector3.Lerp` and `Quaternion.Slerp` on `timer / length`. For Hermite and Berp it uses `Vector3x` for position and feeds `Mathfx.Hermite` or `Mathfx.Berp` into the rotation Slerp. After the loop it snaps to `endPos` and `endRot`, because the last frame's fraction is rarely exactly 1, and then clears `panning`. Each of these writes goes through `cameraTransform.transform.position` and `.rotation`. `cameraTransform` is probably a Transform already, and Transform's `transform` property just returns the same object. So the hop is pure noise plus a needless property lookup each frame.

I'll drop the hop and assign `position` and `rotation` on `cameraTransform` directly, in all three branches and in the final snap. I'm not caching anything or restructuring the loop. This is a readability pass, the same spirit as renaming `horsepower` to `speed` and `details` to `willScore` in the multiplayer code, and behaviour must not move. If `cameraTransform` turned out to be a GameObject or Component rather than a Transform, this wouldn't compile, so the build checks that assumption. A test, or a quick play-mode check, should confirm that each interpolation mode still follows its curve and ends exactly at `endPos`/`endRot` with `panning` false.